On the print-template tab of the store form (PF001C002), when a user adds two rows, picks a template code in the first row's lookup and then clicks into the second row, the first row's Name does not show that template. It should show the template's name, for example 退货小票 for code "02", and the new second row should stay blank. Without this, the grid misleads the user about which template each row holds.

The gc_Print grid on the c2 tab (M030.F001C002) edits the template code in a LookUpEdit that sits over the DataGridView. After the user picks a value and moves to another row, the row they left should fill in the template's Name. Probably the code fills Name from an event that does not fire, or fires against the wrong row, when the editor is closed by a click on another row rather than by Return. I still need to look at how the form handles the code change and how the grid wrapper commits the edit before changing rows, so that the lookup uses the row being left and not the newly focused one.

The test has to follow the user's mouse path. It adds two rows, clicks the Code cell of row 0, sets the visible LookUpEdit to "02", then clicks row 1's Code cell. It asserts that the Name column's formatted values are 退货小票 for row 0 and empty for row 1. Row 1 must stay blank so that a fix that writes the name into the wrong row still fails.